The verification-code step recognises one fixed phone and name, with two fixed codes, as a management account on every install. Which account this is, if any, should be set per deployment, with no account when nothing is configured. Separately, claim remarks containing characters such as "&" or "#" corrupt the merge-claim request, so remarks arrive truncated or mangled.

Before the usual lookup, getVerificationCd compares phone and name against literal strings, then accepts either of two literal codes. I want to read the phone, name and a comma-separated code list through ConfigUtil.ReadAppConfig instead. An empty phone setting must mean no management account. An empty code must never match, because splitting an empty list on commas yields one empty entry. I should confirm that ReadAppConfig returns "" and not null for a missing key, and that System.Linq is imported for Contains on the array. A test should pin that the old pair now gets the server's answer "该手机号不是工作人员", so nothing is built in any more.

In the merge-claim call, remark and remarkRepresent go into the parameter string raw. Any "&", "=" or "#" in them splits or cuts off the query. Wrapping both in Uri.EscapeDataString fixes this. The other values are ids or are formatted elsewhere, so I leave them alone. goodsData probably needs a separate look.